The emblem display code in SelectionplayerScript is hard to read because its temporary variables carry unclear numeric suffixes, such as myPlayerCardInfo2, myPlayerCardInfo3 and myManagerCardInfo2. The suffixes suggest that several related values are in play when each block only looks up a single card. I would like these locals to have plain, descriptive names so the club-sort and max-grade emblem logic reads clearly. Behaviour must stay exactly the same: the same emblems should show for the same slots under each sort type.

The slot emblem logic branches on GameManager.Instance.TeamManagingSortType. In the CLUB branch it looks up the player card for PlayerCardID[slotIndex]. If the card exists and its set_club_code matches TeamManagingSortClubCode, it shows emblem type 1 on that slot. If no player card is found, it looks up a manager card for PlayerCardID[11] and shows the emblem on slot 11 when the club_code matches. The MAX_GRADE branch does the same player-card lookup and shows emblem type 2 whenever a card is found. The locals are called myPlayerCardInfo2, myManagerCardInfo2 and myPlayerCardInfo3, and the digits carry no meaning.

My plan is a pure rename: myPlayerCardInfo in both branches and myManagerCardInfo in the else. The CLUB and MAX_GRADE blocks are sibling if statements, so each can declare its own myPlayerCardInfo without clashing. Inside the CLUB block, the player and manager locals keep distinct names. I am not restructuring, for example by hoisting one shared lookup above both branches. That would change when GetMyPlayerCardInfo is called and widen the scope of the variable, and the goal here is readability only.

The risk is C#'s rule against a nested local having the same name as one in an enclosing scope. Before renaming, I need to check that the surrounding method does not already declare myPlayerCardInfo or myManagerCardInfo at an outer level. If it does, the rename will not compile and I will need a different name. Nothing else calls these locals, so no other file has to change. There is no runtime behaviour to pin down beyond a clean build. A quick check that club-sort and max-grade emblems still appear on the same slots is enough.